Several test classes each carry their own copy of the same timer-based helper that waits for a form to appear and then acts on it. The copies differ slightly, for example in how they filter by title. The polling logic should live in one shared place so that every test behaves the same way and is easier to maintain.

Right now this base class's WhenShown starts a 50 ms WinForms timer. On each tick it looks for a visible open form of type T that passes the optional which predicate. It skips the tick if any visible form whose type name is "MessageBoxForm" is open, and otherwise stops the timer and calls act. Other test classes have near-identical private copies, and one of them takes a title string instead of a predicate. I want all of them to go through a single shared helper on Ui with the signature WhenShown<T>(Action<T>, Func<T,bool> which = null).

The shared helper does not know about message boxes, so I keep that rule here. I fold it into the predicate I pass: the caller's which (or true when it is null), combined with no visible MessageBoxForm. The check still runs on every tick, so the behaviour stays the same. The title-based caller becomes a StartsWith predicate, and the other call sites switch to Ui.WhenShown. A test should confirm that act does not fire while a message box is visible and fires once after it closes.